Starting a level leaves the in-play HUD and the end-of-level screen unconnected. The score, time, poison count, flight-time label and energy slider never update, the "you have gold" label on the select screen stays blank, and the end-of-level stars, "mission ok", new-score, high-score labels, main-menu button and blood effect are never reached. Some scripts also probably rely on shared state that the main static class does not declare yet. Playing level 1 should show live values such as the poison count and flight time, without errors, and the ending screens should work.

Right now `Ana.Baslat` looks up many scene objects by name, such as the select-screen message sprites, and then calls `levels_sc.LevellarBaslat()`. It never assigns `select_youhavegold`, the `ctrl_*` HUD references (`ctrl_puan`, `ctrl_time`, `ctrl_zehirlabel`, `ctrl_uclabel`, `ctrl_enerji`), the aferin labels and star sprites, `aferin_mainbt` or `blood_ps`. So every per-frame update that writes to them probably hits a null reference. The fix is to look these up in the same block, before `LevellarBaslat` runs, by the names the scene uses: "Label_puan", "Label_time", "Label_zehir", "Label_uc", "Slider_enerji", "Sprite_aferin_yildiz1" to "3", "Button_aferin_main" and "blood".

For the three aferin labels I reuse `GLabel_aferin_missionok`, `GLabel_aferin_newscore` and `GLabel_aferin_high` rather than searching for them again. Those references probably already exist by this point in `Baslat`, so this assignment has to come after wherever they are filled. That needs a check. `GameObject.Find` skips inactive objects, and `GetComponent` on a null result throws. Every object named here, including the end-of-level ones, therefore has to be active in the scene when `Baslat` runs, or the lookup has to move to when the panel is shown.

Other scripts probably also need shared static state: record numbers (`rek2_no` to `rek7_no`), rating state (`set_rate`, `rate_b`), a "my games" list of addresses, labels, textures and click counts, a `locid`, and a transition timer `gecis_timer_c`. I declare these in `Ana` next to the other statics, so the scene loader's reset of static fields also clears them. A test should start level 1 and check that the HUD labels get values: "13" on Label_zehir, "60.0" on Label_uc after waiting, and a time in range on Label_time. It should also check that `Debug.errorCount` stays at zero.